When a child task in a parallel task group throws, the group waits out the full timeout before returning, even though the other tasks finished quickly. Separately, once 64 tasks are pending, the next task is skipped in that pass instead of being started. A failing child should free the group immediately, and no task should be dropped.

Right now the catch block in the thread body records task.Error and then sets this.IsComplete on the group. It never signals the failing task's own OnComplete. Because of that, WaitHandle.WaitAll in execute keeps blocking on that handle until Timeout runs out. The fix is to set task.OnComplete in the catch, so a failed task counts as finished like any other. Flipping the group flag is the wrong signal: completion is tracked per handle. The test should pair a normal Step with a throwing one under a 30-second timeout. It should check that Run returns well under that, and that group.Errors holds the single "step failed" exception.

The 64-handle branch currently returns whatever execute returns. That means the task that triggered the batch flush is not started in this pass. Instead I'll flush the batch, return false only if execute fails, and then fall through to start the task. Flushing can leave Handles empty, and WaitAll may not accept an empty array, so I'll skip the wait when Handles.Length is zero.